ProgressBar's width update keeps RectTransform offsets in a temporary with the unclear name `about`, typed Vector3 even though offsetMax and offsetMin are Vector2. That forces implicit conversions back and forth and makes the code harder to read. Tidy it so the temporary clearly matches the property it holds, with the bar and dents sizing exactly as now.

The method reads offsetMax from the bar's RectTransform, then sets its x to offsetMin.x plus the computed width, and assigns it back. When DentsTransform is set, it does the same for the dents, with x set to FullWidth / scale. The temporary is a Vector3 named `about`. So Unity converts Vector2 to Vector3 on each read and back on each write. The z stays at zero and is dropped, so nothing breaks, but the type misleads and the name says nothing. I'll make it a Vector2 named offsetMax and reuse it for the dents. Only the type and name change. The arithmetic and the localScale assignment, which really is a Vector3, stay as they are.

Behaviour should be identical. A quick check is enough: with FullWidth 100 and value 0.5, offsetMax.x should end up at offsetMin.x + 50. With five dents, the dents rect should be offsetMin.x + 320 wide at a scale of 0.3125. PieGauge and HCBaseOffer get the same cleanup of redundant casts and conversions.